The code that turns the patient list into XML text and back sits as static members of a single form. Other windows that read the patient files, and tests that need to write and read those files exactly as the module does, cannot share it without going through that form or copying it. The conversion should be available to the whole module as one shared piece. Its behaviour must stay exactly the same so that existing encrypted patient files still load and new ones match them.

Today this form carries two public static generic methods. Serialize returns null for a null value; otherwise it runs XmlSerializer through an XmlWriter with UnicodeEncoding, no indenting and the XML declaration kept. Deserialize returns default(T) for null or empty text and otherwise reads through an XmlReader. SavePatienten encrypts the Serialize output with Verschlüsslung("pat") and writes Patienten_Lokal.xml. Because the helpers live on a form, anything else that handles the patient file, such as the main window reading Patienten.xml or a test helper writing it, would have to reach into this form or keep its own copy that could drift.

I move both methods unchanged into a static class XMLWrapper in the Klassen namespace, next to Patient and Verschlüsslung, and delete them from the form. This is better than leaving them here and calling Form.Serialize from elsewhere, which ties data code to a UI type. Copying them into each caller is worse too, since any change to the writer settings would quietly produce files the other side cannot read. I keep the null/empty rules and the writer settings word for word, because the encrypted files on disk depend on that exact output.

In this form, SavePatienten now calls XMLWrapper.Serialize. Any place in the form that still calls the bare Deserialize has to point at XMLWrapper too, and I need to check that the form can reach the Klassen namespace. Its System.Xml and System.IO usings may no longer be needed. A test should write patients through the shared helper plus encryption, open the main window, and check that the grid lists them. It should also check that a list read back after saving matches the original.